Two bugs in the scopes need fixing, with regression tests. First, when a 24-bit bitmap's rows are not a multiple of four bytes wide, the waveform and vectorscope displays read it wrongly. Each row after the first starts in the wrong place, so pixels plot in the wrong position and with the wrong colour. Second, with the 75 % setting on, the vectorscope's colour target boxes are not drawn where 75 % colours actually plot, so they are useless for checking 75 % bars. Both the plain and the overlay vectorscope should be covered.

The current tests never exercise row padding. The waveform and vectorscope bitmap tests use images 4 pixels wide. At 3 bytes a pixel that is 12 bytes a row, already a multiple of four. At 4 bytes a pixel every row is aligned anyway. So a reader that steps rows by exactly width times bytes per pixel passes. The existing vectorscope target test also only checks the ordinary targets. Nothing places a target with the 75 % luminance bit set.

The cause on the reading side is the row stride. A BMP pads each row to a 4-byte boundary. One reader positions rows at offset plus y times the unpadded row length. The other computes 54 plus 3 times y times m_ImgX. Both need to round the row length up to a multiple of four when a bitmap header is present. On the target side, the target routine scales Lum by sat_mode but not the Blue and Red it subtracts from. As a result m_U and m_V are not a uniform 75 % of the full-scale position. Scaling the channels as well makes the whole vector shrink by sat_mode. The fixes belong in the reading and target code. This file's job is to pin them down.

For padding, I shrink the images to 2 pixels wide. A 24-bit row is then 6 bytes padded to 8, and the test data spells the padding out. In the waveform test each row is white, black, then two zero bytes, repeated for both rows. The expected x positions become 0, 320, 0, 320, since two columns now span the width. The y values stay 480, 0, 480, 0, and HT_File should still be cleared afterwards. If the stride ignored padding, row two would start two bytes early and come out misaligned.

In the vectorscope test each 24-bit row is red, red, then padding. The 32-bit case is four red pixels with no padding. I check PosData[3], the last pixel of the second row, since that is where a wrong stride shows. With the unpadded stride that pixel would read as a different colour instead of red, so RedU and RedV would not match. I loop over both Scope_VTR and a new Scope_VTRO. The two probably go through different bitmap reading paths, and only testing one would leave the other unpinned.

For the 75 % targets, I reuse the vtr and vtro instances already in that test. For each I select RGB with GL_LUM_VTR_75 and GL_LAC_PER, and init at 2 by 2. I feed an all-zero HT_Byte of 12 bytes, so the only data is black at the centre, then prep and render. I then assert that something is lit around the screen point for 0.75 times RedU and 0.75 times RedV. Because the data sits at the centre, any light there has to come from the red target. That tells me the target now lands where 75 % red plots. I keep the tolerance the same as the existing LitAround check.

Edge cases to keep in mind: raw data with no header (offset 0) must keep the unpadded stride, and 32-bit rows are always aligned. The 75 % change should leave the 100 % targets where they were, because sat_mode is then 1. Scaling the channels also multiplies them by 1, so the existing target assertion should keep passing unchanged.